The updater starts the PowerShell install script by filling the process start info's argument list one value at a time. That API is probably not available on the framework the updater builds against, so this code does not compile there. I want the updater to launch the script with the same arguments in the same order: the updater pid, staging dir, game dir, restart exe and log path. Each value must still arrive as one argument, so a game installed under a folder with spaces updates correctly instead of failing.

Today the launch code adds every switch and value to `psi.ArgumentList`. It passes `-NoProfile -ExecutionPolicy Bypass -WindowStyle Hidden -File` and the script path, followed by `-UpdaterPid`, `-StagingDir`, `-GameDir`, `-RestartExe` and `-LogPath` with their values. `ArgumentList` handles quoting for us, which is why the existing comment talks about paths with spaces. The trouble is that the API itself is probably missing on the updater's target framework, so this code cannot stay as it is.

My plan is to collect the same values, in the same order, into a local `List<string>`. I then set `psi.Arguments` to one string: each value wrapped in double quotes, any embedded quote escaped as `\"`, and the values joined by spaces. Quoting every value, switches included, costs nothing and keeps the rule simple. I don't want to quote only the values that contain spaces, because that creates two code paths to reason about. The comment needs rewording so it no longer mentions `ArgumentList`. The `Select` call needs LINQ, and the code needs the generic collections namespace. Whether implicit usings already cover both still needs a look.

The edge case I'm least sure about is a value that ends in a backslash, such as a directory path with a trailing separator. Under the usual Windows command-line rules, a backslash right before the closing quote can escape that quote and merge the value with the next argument. That needs a check against how callers build `stagingDir` and `args.GameDir`. A test should build the argument string from paths with spaces, a value with an embedded quote and a path with a trailing backslash. It should then confirm that a standard command-line split gives back exactly the original list.